SideAce goes wrong under some locales. It reads the timestamp of the ACE file by cutting fixed positions out of the culture-formatted date, so on machines with another date layout, such as month/day/year, change detection throws or misreads. A reload that falls within the same minute should still be noticed. A failed read should also not leave the ACE file held open.

Right now the method that turns a DateTime into seconds calls dt.ToString() with no format, so the string follows the current culture. It then cuts the day at offset 8 and the hour at offset 11, and it finds the remaining fields through IndexOf(GAP). Those offsets do not even fit the Japanese-style sample in the comment. Under en-US the layout differs, so Substring can land on separators or other fields. The result is either non-numbers, which probably fail in the converter, or a wrong seconds value. The fix is to format with an explicit "yyyy/MM/dd HH:mm:ss" under InvariantCulture. I could rewrite the function to read dt.Day, dt.Hour and the other fields directly, but that is a bigger change. Pinning the layout keeps the existing offset and GAP logic working as it is. I still need to check that GAP matches the separators in this format. The comment must also be updated.

Separately, the StreamReader in the reading loop is declared inside the try, so the IOException handler can't close it. I'll hoist the declaration and close the reader in the catch. A test should force en-US and confirm that a change made within the same minute still triggers a reload.